The sensor adjustment and voltage-request builders in the Star command helpers put a needless (byte) cast on the sensor selector byte (0x30–0x32 for adjust, 0x40–0x42 for voltage), even though every neighbouring literal in the same array is written without one. The mismatch makes readers wonder whether the selector byte is special or computed, when it is just a constant. I'd like those arrays tidied so all constant bytes are written the same way. The casts that truncate the caller-supplied duty value should stay as they are, and the byte sequences sent to the printer must not change at all.

Each of the six factory methods, CreateAdjustPaperNearEndSensor, CreateAdjustPaperGapSensor, CreateRequestPaperNearEndSensorVoltage, CreateRequestPaperGapSensorVoltage and their paper-end counterparts, returns a small byte array that starts with 0x1B, 0x3F, 0x2C. Next comes a sensor selector, written today as (byte)0x30, (byte)0x31 or (byte)0x32 for the adjust commands and (byte)0x40, (byte)0x41 or (byte)0x42 for the voltage requests. The voltage requests then carry (byte)duty and a trailing 0x00, and the adjust commands end with 0x00 straight after the selector.

The cast on the selector does nothing. In a byte array initializer, any constant int literal that fits in 0–255 converts implicitly, and the other literals in the same arrays already rely on that. So the selector looks different from its neighbours for no reason, and a reader may suspect it is derived or meant to be treated differently. The fix is to drop the cast on those six literals only. The values 0x30–0x32 and 0x40–0x42 are all well under 0xFF, so the compiler accepts them without a cast and the emitted bytes are the same.

I keep (byte)duty untouched. duty is an int parameter, not a constant, so there the cast is required, and it is also what truncates the value to its low byte, as the comment inside the paper-end voltage method says. Removing it would not compile. I also leave the comments that explain the 0x30/0x31/0x32 and 0x40/0x41/0x42 pattern alone, because they still describe the code correctly. Replacing the literals with named constants would be a bigger refactor than this tidy-up needs.

Since behaviour is unchanged, a test should pin the exact arrays each method returns. For the adjust commands that means five bytes ending in the right selector and 0x00. For the voltage requests it means six bytes with the duty's low byte in the fifth position. Feeding in a duty above 255 would confirm the truncation still holds. The other files in this cleanup probably need the same check.